The file-size formatter in NetHelpers carries its own local copies of the kilobyte, megabyte, gigabyte and terabyte sizes, written as bare magic numbers with comments. This duplicates unit definitions the code should share, and the copies can drift apart without anyone noticing. I want the formatter to use the single shared definition of these units. The text it produces must stay exactly the same for every size, including the ulong.MaxValue special case.

The method picks a unit by comparing the ulong FileSize against four locals: tera (1099511627776), giga (1073741824), mega (1048576) and kilo (1024). It then divides as double and formats with "0.##" plus a resource string. Only ulong.MaxValue goes to the peta divisor, which is computed as 1024^6 through Math.Pow and labelled EXA_BYTE. Anything from a terabyte up stays in terabytes. These literals are the only reason the method has its own unit table. I'll switch the comparisons and divisors to the class-level KB, MB, GB and TB constants. I still need to check that these exist and hold the same values. The peta local stays as it is, since it serves only the MaxValue case, and the comment explaining that case still holds.

The types need care. FileSize is ulong, and C# rejects a comparison between ulong and a signed long variable. So the shared constants have to be ulong, or non-negative constant expressions that convert implicitly. The values must also match exactly, or every threshold shifts. This is part of a wider cleanup that also fixes spelling in identifiers such as TotalSizeCompAll and backupStatistics, so I'll leave the formatter's logic alone.

Tests should pin the boundaries in the current culture: 1023 stays in bytes, 1024 shows 1 KB, 1048575 and 1048576 fall on either side of MB, 2^30 and 2^40 land on GB and TB, 2^50 shows 1024 TB, and ulong.MaxValue shows 16 EXA_BYTE.